The branch-number change tests repeat themselves. The query that finds every table carrying a bchID column (apart from Company and clntBranch) is written out in full in two places: once when seeding the database and once when checking the result. The steps that type a new branch number into the "Changing Branch Number" window and press OK also appear twice, once inline and once as a local lambda inside another test. I want each of these defined once in the test class, so that a change to the table set or to the dialog's controls is made in one place.

Right now BranchDb builds a fresh database with one Company row and one clntBranch row. It then runs a query against sqlite_master joined with pragma_table_info to list every table that has a bchID column, excluding Company and clntBranch, and inserts branches 1 and 3 into each. The success test runs the same query text again to loop over those tables and assert that each holds "1,3" or "5,3", depending on whether the table is in strLeft. The dialog driving is also duplicated. The success test passes an inline OnWindow on strCaption that sets txtBranch and clicks btnOK. The failure test declares a local lambda, entry, with the same body so it can feed several numbers in a row.

The risk is drift. If the exclusion list or the column name changes in one copy of the query and not the other, the test seeds one set of tables and checks another. It might still pass while checking less than it should. The same applies to the dialog: a renamed control would have to be fixed in two places with different indentation, which is easy to miss.

I'll pull the query into a private function that takes the database file and returns the table names as a string array. Both BranchDb and the assertion loop will call it, and BranchDb's summary can then just point at it. For the dialog I'll add a private function that takes the new branch number and returns the same Tuple(Of String, Action(Of Form)) that OnWindow produces, so it drops straight into Drive next to the Answer calls. I could keep the local lambda in the failure test and reuse it elsewhere, but a lambda local to one method can't be shared. A class-level member is the natural home, since BranchDb and Branches already live there.

One detail helps here. VB is case-insensitive, so once the local lambda is gone, the existing calls to entry("0"), entry("1") and so on in the failure test resolve to the new class-level Entry without any edits. I do need to remove the local declaration, though. Leaving it in would shadow the member, and the two copies could quietly diverge again. Its return type was inferred from OnWindow, so the explicit tuple type on the new function should match what Drive expects. The compiler will tell me if it doesn't.

These are behaviour-neutral changes to test code. The point to pin down is that the tests keep exercising exactly what they did before. The seeded tables and the checked tables must come from the same list. The success path must still type "5", confirm "Continue?" and acknowledge "Successful". The ProdTrans bchID2 expectation, which depends on boSec, stays as it is. If both tests pass unchanged after the refactor, that confirms the helpers reproduce the earlier inline behaviour.